A movement reason record holds only its id. It has no name, so the reason selector on the movement form has nothing to display. It also cannot say which stored procedure should pick goods from the sending store's stock when that reason is chosen. Movement reasons need a name and an optional picking procedure, so the movement form can use them.

Right now the MOVEMENT_REASON business object has one field, ID_MOVEMENT_REASON, and ToXmlElement writes only that id. The movement form wants two more things: a label to show in its reason selector, and the name of a stored procedure that picks goods from the sending store's stock for that reason. The new edit form needs both as well. I am adding two string properties, NAME and REASON_PROCEDURE, each marked [TableField()] the same way as the existing id property, so the mapping code should pick them up. The same approach works for STORAGE_CONDITION, which gets only NAME.

REASON_PROCEDURE can be null, meaning the reason has no picking procedure. The edit form saves a blank entry as null, not as an empty string. ToXmlElement should emit both new elements next to the id. I still need to check that the database table has NAME and REASON_PROCEDURE columns and that the server BL loads them. A test should load a saved reason and check that NAME and a null REASON_PROCEDURE survive the round trip, and that the XML contains both new elements.